The preprocessor UI tests no longer line up with the current API. They still pass mesh levels, a preview mesh mode and monitor output types by names that the library has probably renamed or merged. In particular, the trim and hole calls use the old "standard" and "final" surface mesh levels, and the T3d preview uses the old surface-and-element mode. Until the tests use the current names, the test project is likely to fail to build, and none of the trim, hole, preview or monitor scenarios can run. They should build and exercise the same scenarios as before.

In this file the trim and hole scenarios call Trim and Hole on GmSurface objects. Each call passes true, CcSurfaceMeshLevel.Standard and out parameters for the trim surface and, for Hole, the dictionary mapping CcSurface to CcHoleSurface. One scenario then opens the T3d preview through T3dPreviewCommand with T3dMeshModes.SurfaceAndElement and T3dGeometryFilter.All, and redraws all viewports. A sibling test file passes CcSurfaceMeshLevel.Final to Hole. It also sets monitor output types to OutputDataType.Position and OutputDataType.Reaction.

Those names are probably out of step with the library now. The replacements I'm aiming at are CcSurfaceMeshLevel.All, T3dMeshModes.FEMesh, OutputDataType.Displacements and OutputDataType.Reactions. Both Standard and Final map to All, so the mesh level enum looks consolidated rather than just renamed. I still need to check in the enum definition that All is what the old levels meant for Trim and Hole. Using All everywhere keeps these tests uniform with the sibling file. Picking a finer level per call would guess at semantics that the tests don't care about. The tests only check that the trimmed or holed geometry appears and that the view fits. For the preview, FEMesh looks like the mode that shows the generated finite element mesh, which is what SurfaceAndElement showed before. That also needs a quick check against the enum.

The rest of each test stays as it is. That covers Trim still running before Hole on sur1, and trimSurfTmp1 being reused as the out argument of Hole so that only the Hole result remains in it. The filter also stays at T3dGeometryFilter.All. One thing to watch is whether All makes meshing heavier and slows these UI tests noticeably. Another is whether the monitor in the sibling file still reads the Z component with Displacements as the output type. The comments that mention Position and Final have to be updated with the values so they don't mislead.

The test project should build again, and every scenario touched here should run. Holes should be cut from the already-trimmed surface in the first scenario and from GmSurfaces[6] in the second, and the preview should show the mesh without errors. I also need to search the rest of the test project for any remaining uses of the old enum names.